Pressing Ctrl+Down to remove a photon deactivates the wrong one. The photon that should disappear, the last one, stays active and drawn, and the one below it is turned off instead. Removing a photon should deactivate exactly the old last photon.

When Ctrl+Down is freshly pressed and nfotons is greater than 1, the handler decrements nfotons and then sets F[nfotons-1].ativo to false. If the active photons are the slots up to index nfotons-1 before the decrement, the slot being dropped is the old nfotons-1, which is the new nfotons after the decrement. The current code clears the slot one below that. The new last photon goes inactive while the dropped one stays active. The comment above it even describes this off-by-one as intended.

The fix is to index F[nfotons] after the decrement. This keeps the decrement-then-deactivate order, and the guard nfotons > 1 keeps the index in range. I'll rewrite the comment to match. Other code that reads ativo, such as drawing or the Ctrl+Up path, probably assumes the same indexing, so it still needs a look. A test should start with three photons, press Ctrl+Down once, and check that slots 0 and 1 stay active while slot 2 becomes inactive.